The HUD's action bar has buttons for attacking, cancelling, formations, inventory, journal, area map, pause, options, character sheet, zoom reset, stronghold, slow and fast speed, rest/wait and party manager, but the default control mapping gives none of these actions a key. A player has to click every one. The default mapping should give each of these actions a standard key, so that pressing it opens a window, and pressing it again closes that window.

The default mapping builder binds the zoom, quicksave and quickload controls, but it has no key for any of the MappedControl values the action bar uses: ATTACK_CURSOR, CANCEL_ACTION, FORMATIONS, INVENTORY, JOURNAL, AREAMAP, PAUSE, OPTIONS, CHARACTER_SHEET, RESET_ZOOM, STRONGHOLD, SLOW_TOGGLE, FAST_TOGGLE, REST_OR_WAIT and PARTY_MANAGER. Because of that, UIActionBarOnClick has nothing to react to. I'm binding each one in the same style as the existing entries, using a single KeyControl with mnemonic letters: A for attack, X for cancel, F, I, J, M, O, C, H, S, D, R and P for the others, Space for pause and Home for reset zoom. I keep these as plain mapping entries and don't hard-code keys in the buttons, so players can still rebind them.

The keys need more than the bindings to work. The HUD scene has to build the windows the buttons open. A window that is taking input closes through its close button when its own key is pressed again, which is why the wait window's rest check now passes the extra `true` argument. A forced key press also has to read as up one frame after it reads as down, so a scripted KeyPress behaves like a real key. The slow, fast and stealth keys are probably read elsewhere by the time controller. S, D and the other letters may clash with existing bindings, and that still needs a look. The test should press I, find "INVENTORY CloseButton", press I again and see that it is gone, then press M, find LoadWorldMapButton, and check that no exception appears.